The options dialog's sound and music toggle handlers both use a local named `ont`, which tells a reader nothing. The code base also misspells other names, such as the bag-item count lookup. Names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the `btn_sound` and `btn_music` cases, each handler reads the saved flag from `Saver.Instance.vars`, flips it, and passes it to `SoundManager.Instance`. It then sets the matching `sound_off` or `music_off` object active when the flag is false and writes the flag back. Both handlers call the local `ont`, an unclear name that hides which setting is in play. I'll name each local after the field it mirrors, `sound_on` and `music_on`. Each local sits in its own braced block, so the names can't clash. Keeping the local apart from the saved field, rather than toggling the field in place, leaves the read-flip-apply-save order exactly as it is.

This is part of a wider naming cleanup. `GetBadItemCount` becomes `GetBagItemCount`, which means renaming the method where it is declared and at every call site, such as the one in `GlobalMap`. Other references still need a search. Nothing should change at runtime. A test should show that pressing each button flips the stored flag, updates `SoundManager`, and sets the off indicator to the opposite state.